The scripted login in the test helper `Enter` is unreliable. It taps the enter-game button a second time one second after the first, but the button ignores taps for 5 seconds after one. Tests should reach the main city reliably, paced like a real player, without extra idle time.

`Enter` builds the command script that takes an account from start-up to the main city. It waits 8, closes the notice, types the account and taps `pl_login/btn_enterGame`. Then it waits only 1 before tapping the same button again. `LoginWindow.OnClickGo` makes the button rest 5 seconds after a tap, so that second tap lands during the rest and is probably dropped. The host now also checks whether a click can reach its target and waits about a frame and a half after each click or type. So a script that only worked by accident should be timed on purpose.

I raise the wait between the two taps to 5.2, just past the rest, and I note the reason in a comment so nobody shortens it later. I cut the opening wait from 8 to 4, which I expect still covers start-up; that needs confirming in a run. The role-creation part stays as it is. A test should check that both new and existing accounts reach the main city with no "hidden", "disabled" or "covered" message from the host.